StandardTestView no longer compiles against the current shared code. Its call to MarkupParser.PopulateRichTextBlock uses parameter names the method does not take, it sets an answer cell to an unselected visual state that does not exist, and it imports a Helpers namespace it should not need. The view needs to build again.

The view is out of step with the code it calls. When an answer is tapped, the tapped cell gets AnswerUIVisualState.Selected and every other cell gets Unselected, but the enum's resting state is probably named Normal. The question text goes through MarkupParser.PopulateRichTextBlock with fontSize, scaleFactor and availableTextBoxWidth. Other views now call the parser with baseFontSize, textScaleFactor and availableImageWidth, so I think this call is simply stale. The AFOQTTBASPrep.Helpers using probably pointed at something that has moved.

I will rename the named arguments so they match the parser. Passing them by position would compile too, but named arguments make it clear which double is the scale and which is the width. The values stay the same: size 21, Times New Roman, the current scale, and the content width, or null when it is zero or less. I will use Normal for the cells that are not tapped and drop the unused using. Other call sites still need checking for the same old names. A test should confirm that tapping an answer leaves exactly one cell Selected and all the others Normal.